The fields that hold a layer's connectors and a text box's link data have opaque names such as `_f37bc_`, `_f368e_`, `_f3259_` and `_f325a_`. Nothing in them says what they hold. This makes the code that copies components, handles line ends and remaps text links hard to read and easy to get wrong. These members should have descriptive names, and every place that uses them across the project should be updated to match. Behaviour must not change: copying, connector handling and link remapping should work exactly as they do today.

In this file, the line-end code takes the first two entries of layer 0's `_f37bc_` array as the start and end connectors. It then looks at their `connection` fields, and a throw there is handled the same way as a free end. The copy code walks each layer of the source and the copied component. Where `_f37bc_` is non-null and non-empty, it pairs `source` and `target` connectors by index so each line can be cloned and attached. Later, for a copied component whose text box has `_f368e_` set, it remaps every id in `_f3259_` (a flat array) and in `_f325a_` (an array of arrays) through `MapCopiedId`. Unresolved ids keep their value, and each block sits in its own try/catch.

The logic is fine. The trouble is that a reader has to work out from use alone that `_f37bc_` holds the layer's connectors and `_f368e_` marks a linked text. In the same way, `_f3259_` holds link ids, `_f325a_` holds lists of link ids, and, elsewhere, `_f3681_` holds link names and `_f37e0_` holds a connector count. The comments around these uses already explain what the values mean, which is a sign the names themselves carry nothing. I will rename them to `LayerConnectors`, `IsLinkedText`, `LinkIds`, `LinkIdLists`, `LinkNames` and `ConnectorCount`.

I could add read-only wrapper properties with good names and leave the fields as they are. That would leave two names for one thing, and the writes would still need the old names, since the copy code assigns `LinkIds` and `LinkIdLists` back and the layer-merge code assigns `LayerConnectors`. A plain rename of the members keeps one name per value. I am not renaming the other opaque members nearby, such as `_f3646_`, `_f37e4_` or `_f4377_`. That keeps this change narrow and easy to check.

The rename has to be mechanical so behaviour stays identical. Every null check and `Length != 0` guard stays in place, as do the index-based pairing between `layer` and `layerCopy` and the fixed indexes 0 and 1 for line ends. The separate catch blocks that let one failed remap leave the other untouched also stay. Nothing here changes which values are read or written, only what they are called.

Beyond this file, the declarations on the layer-info and text-box types must change. So must every other use: the code that merges layers into one and re-owns connectors, the id collection over each layer's connectors, and the designation text linking that reads `LinkNames[0]`. The circuit-rename logic that rewrites `LinkNames[0]`, the terminal pin code that reads connectors 0 and 1, and the place that seeds `LinkIds` and `LinkIdLists` with a single ID need updating too. It still needs a look whether anything finds these members by their string names, such as reflection-based saving or loading. If it does, a rename would silently break file compatibility and those spots would need a fixed name mapping.

The main check is that the project compiles with no leftover references to the old names. After that, a test should copy a component that has connectors with lines on several layers and confirm each copied connector gets its own cloned line. It should also copy a linked text box with both flat and nested link ids, and check that known ids are remapped while unknown ids come through unchanged. Finally, a line end with no connections should still be treated as a free end.